The code that reads the enabled start year and month from the service response wraps the values in casts that add nothing, so it reads harder than it needs to. Please drop these so the parsing is easier to follow, with exactly the same resulting start date.

The start date is built by reading o1["enabledYear"] and o1["enabledMonth"]. Each value is cast explicitly to object and passed to Convert.ToInt32. Then iStartDate is formed as year * 100 plus month, in the same yyyyMM style as iCurrDate. o1 is probably a JObject, whose indexer returns a JToken. No Convert.ToInt32 overload takes a JToken directly, so the compiler probably already picks the object overload. That makes the cast noise rather than intent. Removing it should give the same overload and the same runtime conversion, including for a missing key, where a null would go through the object path as before. I still need to check how o1 is declared, in case it is dynamic and binding behaves differently. I am choosing to remove the cast rather than replace it with a JToken-to-int conversion. That keeps the conversion behaviour exactly as it is.

The same cleanup applies elsewhere. Where oBaseInfo is cast to JObject before indexing beginYear, beginMonth, endYear and endMonth, those casts should go too. This assumes oBaseInfo's type already exposes that indexer, and I need to confirm that. A test should pin down that iStartDate stays the same. For example, enabledYear 2023 and enabledMonth 5 should still give 202305. The STARTDATE, STARTPERIOD, CURRYEAR and CURRPERIOD values written to the export XML should also be unchanged.